When a player has only advanced lesson missions, the beginner grade has no missions, and its button is disabled. Pressing the advanced button then fails instead of switching grades. The advanced grade should open and list its missions, with the usual category and arrival filters applied.

Before switching to newGrade, the grade-switch handler reads CurrentCategory and CurrentArrival from gradeStatusList_[selectedGrade_] so the same filters carry over. That lookup assumes the old grade always has an entry. A grade with no missions probably gets no entry in gradeStatusList_. So when the default beginner grade is empty, the indexer throws, probably a KeyNotFoundException, and the switch to the advanced grade never happens. The fix is to check ContainsKey on selectedGrade_ and fall back to newGrade as the source of the filters. Then the new grade just sorts and filters with its own current settings. I prefer this to seeding an empty entry for missing grades. That would touch how the list is built and could change what the disabled-button logic sees.

A test should load states containing only an advanced lesson. It should assert that beginnerButton_ is disabled, call advancedButton, and check that the advanced mission rows appear. The code also still assumes newGrade itself has an entry. That holds here because the advanced button is the one that is enabled.